Exporting attachment materials through the ExportAttachmentMaterialsInfo endpoint ignores the processing station filter. Even when callers pass a dealStation value in the query string, the export is not narrowed to that station. Users filtering materials by station need the exported file to honor that filter, just like the other query criteria.

The WebInvoke UriTemplate on ExportAttachmentMaterialsInfo maps each query parameter to a method argument. Every parameter is written as name={name}, except that the dealStation entry has a stray space before the equals sign: "dealStation ={dealStation}". Because of that space, the template expects a query key that is literally "dealStation " with a trailing space. Clients send plain "dealStation", which probably doesn't match, so the dealStation argument most likely arrives null or empty and the station filter is silently dropped.

The fix is to remove the space so the key reads dealStation={dealStation}, matching the method parameter and the style of the others. The method signature and the other parameters stay as they are. I could make the server tolerate both spellings, but that only makes sense if some client sends the key with the space, and I'd check that before doing it. A test should call the export with dealStation set and confirm the value reaches the service implementation. It should also confirm that omitting dealStation still works.